The request manager has no way to fetch the history of open limit orders for a date range, even though limit-settle history can already be retrieved. Users need a call that returns open limit orders between two dates, respecting the change-password block like other requests.

The class already has GetLimitOrderSettleHistory for a date range, but nothing for the open side of limit orders. The log worker seems to offer RetrieveLimitOpenOrderHistory taking the control manager, session ID, agent flag and two dates, so I only need to expose it. I'll mirror the existing pattern. If either m_bAgentPassword or m_bUserPassword is set, I return early with reply -1 and "Please Change Password First" as both message and string body, so both flags answer the same way. Otherwise I await the worker, walk the result set with Next, wrap each NRecord in FXLimitOrderOpen, and return success with the list.

I use the FXResponse constructor directly and skip building the response field by field. An empty result set should give back an empty list with success. A test should check the password block for each flag, and that every record becomes one FXLimitOrderOpen in the list.